When the end marker of the audio cut tool is hidden and its end time is set, the marker does not move. When it is shown again it sits at its old spot. The marker should move to the new time even while hidden, so it appears in the right place. The start marker has the same problem.

Right now setEndLineTime returns at once when gameObject is inactive, so neither the anchoredPosition nor the time text is updated. The position is the state that matters. It maps endTime over totalTime onto the width of audioWaveImg, and the end time is probably read back from it later, through something like getEndTime. A hidden line keeps a stale position and shows at the wrong time. I could drop the guard completely, but the text update was skipped on purpose. The matching start-line method notes that OnEnable refreshes the text when the marker is shown. So I move the early return so it sits after the position assignment. The marker always moves, and the label is still left for OnEnable.

setStartLineTime needs the same reordering. A test should hide both lines, set times of 3 and 4 out of 10, reactivate them, and check that getStartTime and getEndTime come back as 3 and 4.